Running the KRPano exporter on Linux or macOS, rather than on Windows, fails partway through. Image helpers throw when they copy the source resolution onto a new bitmap, because the graphics backend there reports 0 dpi for new bitmaps and for JPEGs without a density. When ffmpeg is missing or cannot be launched, the whole export aborts with an unhandled exception. Video locations then break later steps that expect an extracted frame or preview image. The exporter should log clear errors and carry on with whatever it can still produce.

Right now `addGrayBackground` and `_resize` both create a fresh bitmap and call `SetResolution` with the source image's `HorizontalResolution` and `VerticalResolution`. On Windows GDI+ those values come back as 96. Under libgdiplus they come back as 0 for freshly created bitmaps and for JPEGs with no density tag, and `SetResolution` rejects 0. Both calls are hit constantly: `addGrayBackground` is fed the output of `_resize`, and `_resize` is fed a decoded ffmpeg frame. So on a non-Windows host the helpers throw before any drawing happens.

For the resolution problem I skip `SetResolution` when the horizontal resolution is not positive. I don't substitute 96, because the new bitmap already has whatever default the backend gives it. Forcing a number would also change output metadata on Windows, where the copy works today. I only check the horizontal value, on the assumption that a zero-dpi image reports 0 on both axes. That is probably true, but a bitmap with a positive horizontal and zero vertical resolution would still throw. I leave a comment explaining why the guard exists, so nobody "simplifies" it away.

`callFfmpeg` calls `proc.Start()` and then `WaitForExit()` with nothing around them. If the ffmpeg binary is missing or not executable, `Start` throws `Win32Exception` and takes the whole export down. I want a logged error naming the output file that will not be written, and then to return normally. `proc.Dispose()` still runs after the try block either way. I catch only `Win32Exception` because that is what a failed launch raises. Broader exceptions still point at real bugs and should surface. I'm not checking ffmpeg's exit code here. A non-zero exit that leaves no file is handled by the callers through file existence anyway.

Swallowing the error means the callers now have to cope with a missing output. The frame extraction for video locations writes `imageFilename` and then immediately treats it as the panorama source. If that file doesn't exist, I log which video and location are skipped and `continue` to the next location. Leaving a broken location with no image is worse than omitting it. The later block builds the video preview: it loads `imageFilename`, resizes it to at most 750 by 480, adds the gray overlay, and saves the JPEG. That block now runs only when the file exists. The video encodes after it are independent of the preview, so they still run. Whether the player copes with a missing preview JPEG still needs a look. I also need to check the other `callFfmpeg` call sites in the project for similar reads of outputs that may not exist.

One tangle in that preview block: `inputImage` is disposed only on the success path. That is unchanged, and converting to `using` would be a separate tidy-up. I keep the restructuring minimal, just wrapping the existing statements in the existence check.

For tests, I'd want `_resize` and `addGrayBackground` exercised with a source image reporting 0 dpi. They should return a bitmap of the requested size without throwing. I'd also want a source with a real dpi, to pin down that the resolution is still copied. For ffmpeg, pointing the exporter at a nonexistent binary should produce the logged error and no exception. A video location should then be skipped, with the rest of the export still completing.